Two public helpers on Texture2 have unreadable names: one turns a packed 0xRRGGBB int into a Color, and the other is the hook called between SetPixels and Apply. Callers in the image-loading and UI code can't tell what they do. They need descriptive names, with behaviour unchanged.

Texture2 exposes BLLIGNBPLEH, which builds a Color from the red, green and blue bytes of an int. It is used while loading ARGB pixels and in UiDrawer's colour blending helpers, BlendPackedColor and BlendColorsClamped. The class also exposes DNPKGEKMDKI, an empty method that UiDrawer calls after SetPixels and before Apply. Neither name says anything, so every call site reads as noise. I'm renaming them to ColorFromRgb and ConfigureTexture. I'm keeping the bodies and signatures exactly as they are, including leaving ConfigureTexture empty and leaving alpha handling to the caller.

The methods are public static, so I need to update every caller. That means the pixel loop inside Texture2 and the six call sites in UiDrawer. I should also search the rest of the project for anything else that still uses the old names. A rename is better than adding wrappers because keeping the old names around would leave the confusion in place. For tests, one check is that ColorFromRgb maps channel bytes to the 0–1 range and ignores the top byte. Another is that the blend helpers give the same results as before.